When a lambda's "=>" is followed by one or more spaces and then "{" on the same line, the converter doesn't recognize the body as a block. It treats it as an expression body and leaves it in place. Code written in the common "=> {" style should be recognized as a block body, just like "=>{".

Right now `isBlock` is true only when the body is not on a following line and the character at exactly `lambdaTokenStartIndex` in `nextLine` is '{'. In practice there is usually a space after "=>". Then the character at that index is whitespace, so `isBlock` comes out false and the block body gets handled like an ordinary expression. Assuming `lambdaTokenStartIndex` points just past the arrow, the fix is to skip leading whitespace from that index before checking for '{'.

I'll take the substring from `lambdaTokenStartIndex`, call TrimStart, and test StartsWith("{"). That's simpler than writing a manual scan loop. The existing bound check against `nextLine.Length` stays, so Substring can't throw. The `isSingleLineExpression` test already compares against the TrimEnd length, so a line with nothing but trailing spaces after the arrow still counts as the multi-line case. Tests should cover "=>{", "=> {", "=>   {", and "=> x" (not a block).